On two levels the help setup declares more objects than it actually defines. World 1 level 26 defines one rocket but reserves room for more, and world 2 level 41 reserves one slot beyond the rail pieces it sets up. The leftover slots are empty and probably show up as stray or broken help objects, or cause errors. Each level's declared count should match the objects it really defines.

For each level, the setup sets objNumAll, calls OnSetObjMassLenght (probably sizing objType, objPosX, objPosZ, objAngle, objRailPos and objLightOn to that count) and then fills entries through objNumCurrent. For "__world1-level26" objNumAll is 4, but only index 0 gets a "Rocket" before the else, so indices 1 to 3 keep default values: a null type, zero position and angle. For "__world2-level41" objNumAll is 5. The first three rail entries are visible to me, and I need to confirm that exactly four are filled before the branch ends. Whatever reads these arrays probably loops up to objNumAll or the array length and meets the empty slots, which would spawn nothing, the wrong thing, or fail on a null type.

The simplest fix is to make each count equal to the entries actually written: 1 for level 26 and 4 for level 41. I am not adding null checks in the consumer, because that would hide the mismatch instead of fixing the data. I should also scan the other levels in this file for the same mismatch. It is worth checking whether other files use these counts too. A test should load each of the two levels and assert that the number of help objects equals objNumAll and that every slot up to that count has a non-null objType.